Importing alarm records gives wrong results. If a line's transport number and address match no configured 无线节点 control, the line still gets the module details of the previous line that did match. The saved alarm then points at the wrong node. This happens both for history lines and in the second matching block further down. Each line should be matched on its own, and an unmatched line should carry no module details. The progress reporting during this import also has to work with the updated progress callback.

When alarmType is 0, the data processing walks Program.Param.Controls. It compares each control's TransportNumber with bchanle as text, along with the node type and address, and fills dinfo when it finds a match. dinfo is never cleared before that search, in either place. A line with no match therefore keeps whatever dinfo held from an earlier line, and the record is saved against that earlier module. The fix is to assign a fresh ModuleInfo to dinfo just before each search loop. I prefer that to resetting it after saving, because the catch path uses continue and could skip a reset placed later. Afterwards I still need to check how the save code treats an empty ModuleInfo, so that unmatched lines are stored blank and do not throw.

Separately, the ShowProcessInfo delegate is probably gaining an integer parameter between the file identifier and the line count, as part of the wider change. Every BeginInvoke call in this import has to pass it. That covers the call after a successful save, the one in the catch block, and the final 处理完成 call. This path has no meaningful value for the new slot, so it passes 0. OnShowProcessInfo and any other callers need to match the new signature.

A test should import two consecutive lines, the first matching a configured node and the second matching none. It should then check that the second saved alarm has no module information. It should also confirm that progress updates still arrive with the right file id and line count.